On Mono, the search window's query box in the toolstrip is drawn with no width while it is empty, so there is nowhere visible to type a search. The box should stay wide enough to use. A test should cover searching through the box, not only through Find.

Today SearchWindow builds its ToolStripTextBox with Width set to 200. Under Mono that setting is ignored: the box is laid out at its inner text box's preferred width, and that is 0 while the box is empty. An empty search window therefore shows no usable field. Setting Width again or in another place will not help, because Mono does not read it. A minimum size of 200 wide on the underlying TextBox holds the box open whatever the preferred width says. I'll add a comment at that line so nobody removes it later as redundant.

The current test, SearchWindowListsTheHits, calls Find directly, so it never touches the layout. I'm renaming it and rewriting it to use the UI. It shows the window inside a using block, finds the single ToolStripTextBox, and asserts its Bounds width is at least 200 while the box is still empty. Then it sets the text to "hello", clicks toolStrip.Items[1] (probably the search button), and expects two items in the ListView.